The error helpers in the connection-validation code have cryptic names. The coded-error factory is `CodedErrors.F`, and the wrapping exception type is `iG`. Anyone reading a throw site cannot tell what is being raised. I want these helpers to carry descriptive names across the codebase, so error paths read clearly and are easy to grep. The error codes, message text and behaviour must stay exactly as they are.

This file checks the connection settings before it connects. It throws when both a `url` and a company file are set. It also throws when `ConnectDirectly` is true while the QBXML version is still `QBDEFAULT`. Each of these throws goes through `CodedErrors.F("500", ...)`, and the name `F` says nothing. The same pattern appears in the remote-connector error mapping and in `CompanyFileStatus`, and `QBPOSVerifyConnection` raises the same messages through `new iG(...)`. Those places also wrap unexpected exceptions in `iG`, which is just as unclear.

My plan is a pure rename. `F` becomes `Create`, and `iG` becomes `OperationFailedException`, applied at every call site across the project. I considered leaving the old name as an alias. I decided against it because two names for one thing keeps the confusion alive. The signatures stay as they are, so the existing `new object[0]` arguments and the format-argument overloads keep working unchanged. I still need to grep for any remaining `F(` or `iG` references, including other overloads, so the build stays clean. A test should confirm that each validation still throws a 500-coded error with the identical message text. It should also confirm that a wrapped exception keeps its cause.